The ambulance crew can end its walk toward a target short of what the state counts as arrival, so it keeps reissuing the walk and stalls instead of moving on. A crew that stops close to its stand point in front of the target should count as arrived.

In MoveToTarget, the crew stands at a point 1.6 in front of the target and counts as arrived only when its distance to the target is at most 1.6. While it is farther than that, it reissues the move task, at most every 700 ms. The move task probably stops within a 0.4 radius of its destination, which I still need to confirm. If so, the agent can stop up to about 0.4 short of the stand point, which leaves it at around 2.0 from the target. That fails the 1.6 check, so the state keeps reissuing the walk and never reaches its arrival branch.

I'll widen the arrival check to 1.6 plus 0.4 and leave the stand offset at 1.6. Changing ApproachDistance would do nothing, because the code reads the literals, not the constant. I'll update its summary so it describes the wider radius. The fail check above this one stays as it is. A test should count a stop 0.4 short of the stand point as arrived, and a distance clearly beyond 2.0 should still trigger reissues.